The CRM service maps a call record's direction to a HubSpot call type in two places, and both compare against hard-coded "IncomingCall" and "OutgoingCall" string literals. A typo or a change in these values would quietly send every call to HubSpot as Inbound through the fallback branch. The direction values should come from one shared, named definition, so the mapping stays consistent with the rest of the CRM code and is easier to maintain.

Right now two nearly identical switch expressions on callRecord.CallDirection turn "IncomingCall" into CallType.Inbound and "OutgoingCall" into CallType.Outbound. Anything else falls to the discard arm, which also returns Inbound. Because the keys are bare literals repeated in each switch, a misspelling or a renamed direction value in the producer would not fail to compile. It would just land in the default arm, which is hard to notice since that arm gives the same result as the incoming case. I'm switching both arms in both switches to a shared CallDirection constant from CYVITIX.Services.CRM.Constants and adding that using directive. A switch pattern needs a compile-time constant, so the CallDirection members have to be const strings, not static readonly fields. Their values must stay exactly "IncomingCall" and "OutgoingCall" so behaviour doesn't change.

I'm keeping the fallback to Inbound as it is. Changing what unknown directions map to is a separate decision from this cleanup. I'm also not pulling the two switches into a shared helper, to keep this change small, though that would be a reasonable follow-up. It's probably worth checking whether other places in the service still use the literal strings. A test should check that IncomingCall maps to Inbound, OutgoingCall maps to Outbound, and an unrecognised or null direction still maps to Inbound, for both code paths.